Two problems affect JSON serialization and JSON-to-XML conversion. When a navigation property is excluded because no include path covers it, the ignore entry is recorded under the full dotted path instead of the plain property name, so nested properties are not actually ignored. Also, converting JSON to XML fails when a primitive value arrives with no element prepared for it, for example an array item. Both should just work.

In the include-filtering code, when no entry in `included` starts with `propertyPath` plus a dot, I build a `JsonHelperPropertyIgnore` whose `PropertyName` is `propertyPath`. The same thing happens in two nearly identical branches. `TypeName` is taken from `entityDescriptor.GetType().Name`, which is one type. The property-name field should therefore probably hold only the member name, `curr.PropertyName`. The full path is still right for the prefix test against `included`, so I keep that test as it is and change only the recorded name, in both branches. For a top-level property the path and the name are probably the same, so nothing changes there. A test should exclude a property on a nested entity and check that it no longer appears in the output.

In the JSON-to-XML reader loop, the primitive-value case writes `value` into `currentElement` and assumes an earlier step has created it. For bare values, such as array items, that probably never happens, and the code throws a null reference. I create the element on demand from `reader.Path` with the brackets removed. I then reset `currentElement` to null after adding it, so the next value cannot overwrite it. Removing the brackets leaves the index digits, which is acceptable for XML names only when the path doesn't begin with a digit, so that needs a look. A test should convert an array of primitives and check that each one becomes its own element.